A helicopter whose route has no third goal, or no second goal, stalls or misbehaves. After picking up its cargo it is sent toward a missing field. When a landing pad is built, it replays arrival at a missing second goal. Shorter routes should still finish and land correctly.

Today, in the arrival handling of Heli, reaching the pickup point sets m_IsCarrying, plays the fly sound and calls Goto_internal with m_ThirdGoalField unconditionally. On a route configured without a third goal, that hands null as the destination. Likewise OnLandingBuild always replays OnArrival(m_SecondGoalField), so on a route without a second goal it replays arrival at null and none of the route branches fire. The likely cause is that these routes were written assuming every goal field is set.

I'd rather fall back locally at the two call sites than add guards inside Goto_internal or OnArrival, since those don't know what the sensible next target is. The pickup step falls back to m_LandingField. Landing build falls back to m_FirstGoalField. OnLandingBuild still clears m_IsCarrying and m_WaitForLanding afterward. I still need to check what OnArrival does for m_FirstGoalField when m_SecondGoalField is null. A test should cover routes that lack a third goal, a second goal, or both, and check that the helicopter reaches the landing field.